Ordering a taxi or chauffeur on the street is broken. Both endpoints put the ride in a single field, but the client still looks for separate chauffeur and taxi parts and a car block, so a good answer is probably read as a failure. The ride should start with the speed the server gives, the fare should be reported as paid, and a failure should show a message specific to this service.

Right now Klaar picks a.chauffeur or a.taxi depending on the ordered service, sets _ritChauffeur, and calls StartRit with a.auto.verversXsnelheid, or 1 when there is no car block. If the answer or the chosen part is null, it resets _rit to Rit.Geen and shows "niet_gelukt" for 2.5 seconds. Both endpoints now return the same shape with the ride under rit, so reading the service-specific field probably finds nothing. The fix is to read a?.rit in both cases and not branch on the service there.

I hand the rest to jf, an object with an unclear name, through ben(info), giving it this, chauffeur, doel and label. Its comment says it takes the speed from rit, falls back to 2.6 or 2.2, starts the paid ride and raises VervoerBetaald. Putting that in one place is better than growing StartRit's argument list and firing the payment event from inside Klaar. I still need to check that jf sets _ritChauffeur, since Klaar stops doing that. A null answer and a null rit both reset the ride and show "taxi_niet", and the error callback shows the same text, so every failure reads alike. A test should check three things. An answer with rit starts the ride and raises VervoerBetaald once. An answer without rit leaves no ride and shows "taxi_niet". A missing Api or a failed request takes that same failure path.